Several tuning numbers in the battle simulation are written as named constants whose names have nothing to do with what they control. Speed, damage, heal and rage-cut bonuses borrow names such as CoverMissPer1000, CellPx, TickMs and ShellBurnMs only because the numbers happen to match. If someone retunes cover miss chance or cell size, unrelated balance values shift silently. A few locals are also misleadingly named ("def" for base HP, "shielded" for HP lost, "third", "mates" for enemies). Each value should stand on its own and each name should say what it means, with battle results unchanged.

Right now the soldier and hero bonus code reads per-mille values through constants that belong to other systems. The job bonus for lines 33 and 32, PaladinHeal, the early-entry and mounted velocity boosts, and the policy-free pressure terms all pass CoverMissPer1000 where they mean a 20% bonus. Move velocity and attack interval pass CellPx where they mean an 80-per-mille bonus, the extra 629 term passes TickMs for a 50, and the weapon Opening window is measured against ShellBurnMs. None of these has anything to do with cover, grid pixels, tick length or shell burn. The numbers work today only because the values happen to coincide.

The real risk is coupling. If anyone adjusts CellPx for rendering or grid reasons, ranged speed, the trinket 26 bonus, the 1106 aura and the 1109 swing cut all move with it, and nothing in a balance review would point there. The same applies to CoverMissPer1000, which also feeds the rage cut for trinket 23 and loadout 637, the 1202 counter and swing terms, and the level-scaled attack buff. So every one of these uses has to be cut loose from the borrowed name, and the value written out where it is used: 200, 80, 50, or 3000 for the Opening window.

I could instead introduce a fresh, well-named constant for each of these. The code does not support that well, though. Each ExV call already pairs a skill id with its own magnitude, and most neighbours such as 100, 120, 150 and 60 are already plain literals. A named constant for one 80 out of dozens of per-skill magnitudes would not tell a reader more than the skill id beside it. Literals keep these in line with the surrounding entries. The one place that really is a shared duration is the Burn buff applied after a fire-rain hit. That one should point at the fire-rain duration in JobSkills instead of ShellBurnMs. I still need to confirm that JobSkills.FireRainMs has the same value ShellBurnMs has now, or burn length changes.

While I am in here, I also fix local names that mislead. In SoldierMaxHp, "def" holds base HP, not defence, so it becomes baseHp. The refresh loop's "shielded" is HP already lost, so it becomes lost. Elsewhere "third" becomes policyApplies, the 1112 stun list "mates" is actually enemies and becomes foes, and "ms" in NamedVelocity is an aura rank, not milliseconds. HitRageMs still serves as the per-mille scale throughout. Whether that deserves its own name is a separate question I am not taking on here.

Edge cases are about exact equality. Every substitution has to keep the integer arithmetic identical, including the order of multiply and divide in expressions like v * mul / HitRageMs. That holds as long as each literal equals the constant's present value, which I should check against the definitions rather than assume. After this, CoverMissPer1000, CellPx, TickMs and ShellBurnMs should remain only where they mean their own thing. A search for any remaining borrowed uses across the other partial files is worth doing.

For tests, the key property is that nothing changes. A fixed-seed battle replay comparing the outcome before and after pins that down. Targeted checks on SoldierMaxHp, PaladinHeal, move velocity with ranged and trinket 26, the rage cut with trinket 23, and the Opening window edge just under 3000 ms would catch a wrong literal. A burn-duration check after a fire-rain hit covers the JobSkills switch.